Every integration test run seeds an SMB well row whose locality name and cluster name are the same fixed placeholders, "М" and "К". Each run should seed distinct names, so that one run's data cannot collide with another's or with leftovers from earlier runs.

The test seeds several CRS files through Put, all keyed by a per-run `name`. The SMB well row already gets fresh GUIDs for the well, locality and cluster uids and uses `name` as the well name. The localityName and clusterName columns, though, are always "М" and "К". Any lookup, grouping or uniqueness rule on those names probably sees rows from every run as one locality and one cluster. That can make assertions ambiguous or let state leak between runs, even though the uids differ.

I'll suffix both with the run name, giving "М-{name}" and "К-{name}". The prefixes stay readable and each run gets unique values, matching how the file names are already built. Randomising the uids further wouldn't help, because the names are what repeat. The NSI well row keeps its own cluster code, К1, and nothing here needs to line up with it. Any assertion that expects the literal "М" or "К" still needs a look before I make this change.